The WeChat salary-bill detail page is meant to check the salary view right the same way the WeChat password page does. A signed-in user whose SalaryBillView right is None should get the "ErrorForWeiXin" view with the standard no-right message (UILang.Base.NOTGOADMINPAGE), never the bill itself. Nothing currently guards this, so a later edit could quietly expose salary data to users who may not see it. I want an automated test that pins down this refusal for the detail action.

No production code needs to change here. WeiXinApp_SalaryBillController's SalaryBillDetail action should already refuse users without the salary view right. Before relying on that, I still need to read the action and confirm that it reads ViewRight[RightModuleViewType.SalaryBillView] and returns the "ErrorForWeiXin" view with NOTGOADMINPAGE as its model when the right is ViewRightType.None. The job is to lock that behaviour in with a test next to the existing controller tests in this file.

The hard part is getting the action to run outside a real request. The controller resolves the current user from the session key "CRM_USERINFO", which points at an entry in OnlineUserManager's online-user cache. That cache is a non-public instance property named _onlineusercache, so I reach it by reflection and put a LoginUserInfo there. The user gets a UserConfigInfo whose salary right is None. I then build an HttpContext with an in-process session container, store the user's cache key in the session, and set it as HttpContext.Current.

The WeChat app settings come from the database, and the user-existence check probably depends on them too. Rather than wiring up data, I subclass the controller in the test and override UserExists to return true. That keeps the test focused on the right check. The ControllerContext uses the existing ServerContext helper and an empty RouteData.

There are a few edge cases. The cache key includes a fresh GUID so parallel or repeated runs never collide in the shared singleton cache. The entry expires after five minutes so it does not linger. HttpContext.Current is reset to null in a finally block so other tests do not inherit this fake context. The test calls SalaryBillDetail with a fixed date and asserts three things: the result is a ViewResult, the view name is exactly "ErrorForWeiXin", and the model is exactly the NOTGOADMINPAGE string. Together these separate a refusal from a generic error or a rendered bill.